SecurityTSCalcul cannot be used at all: every call throws a NotSupportedException saying the security transactions' columns are hidden. The securities' transactions now live in TransactionSecurityOrigin, and its callers (part 030) read the slots it fills, so anything that shows a position's figures fails. It should take one transaction row or several and give their position at a date: the quantity held, its value, the average price paid, the price used, and how the value changed over the last day and since the end of last year. Prices should come from the recorded security prices, like the balance and gain of a single row.

Today SecurityTSCalcul only throws, and its summary still says the transactions' columns are hidden in 026. Get_TSBalanceOrGain in the same partial module now reads the DateDetachment, Status, NbSecurity, Value, Amount and IdSecurityStock columns. It also gains a private helper, Get_SecurityPriceAt, that returns the last SecurityPrice on or before a date, or a default. This routine should follow the same conventions, so the two never disagree about a position.

oRow is typed as Object because callers pass either one DataRow or an array of them. I turn it into an array and keep a running total over the rows that are not dated after dDate. Sells count negative, as in Get_TSBalanceOrGain, for both the quantity and the amount paid. The last row counted supplies the fallback price (Value) and the security id. The price at dDate goes into dc8. dc2 is the quantity, dc4 the quantity times that price, and dc6 the amount divided by the quantity, or 0 when the quantity is 0 so nothing divides by zero. dc10 and dc12 compare dc4 with the same quantity priced at the day before and at 31 December of the previous year. The other ByRef slots keep what the caller passed in. I take prices from SecurityPrice rather than from stTableMarket. That matches the single-row balance, and I rewrite the summary to name the slots and the price rule.

If no row qualifies, the id stays 0 and the fallback price stays 0. The lookup then probably finds nothing, and every figure comes out 0, which is the empty position a caller expects. A row dated after dDate must be skipped, not subtracted. Anything that is neither a DataRow nor a DataRow array fails the cast. The callers in 030 still need a look to confirm they read dc2, dc4, dc6, dc8, dc10 and dc12 with these meanings.

A test should insert one buy and one later sell of the same security. It should record prices on the evaluation day, on the day before and on the previous 31 December. It should then check each slot. It should also cover a row dated after dDate being ignored, the fallback to the row's Value when SecurityPrice has no entry, dc6 being 0 when the quantity nets to zero, and the single-row and array forms giving the same result.